The wizard pages that set up capture devices refer to the selected device through a field whose name, `at`, says nothing about what it holds. Every page reads its friendly name and model number through that name, and hands it to channel saves and to the next page. Readers of device checks such as `at.FriendlyName.Contains("Colossus2")` cannot tell what the object is without looking it up. I want the wizard code to use one clear name for the selected capture board everywhere, so the device checks read plainly. Wizard behaviour must not change.

On this page, everything that depends on the hardware goes through the field `at`. The setup method checks `at.FriendlyName` for "HD PVR 2", "StreamEez" and "Colossus2" to pick the audio lists. It checks `at.ModelNo` against the same six model numbers twice to decide whether "SPDIF Optical Input" goes into the component and HDMI audio combos. It falls back to a plain "Colossus" check for the second input set. In NextPage, each enabled input builds a channel. It switches the ServiceType to MULTIMEDIA for Colossus, HD PVR 2 and StreamEez, then calls `channel.Save(this.at)`. The object is clearly the selected capture board, but the name hides that.

Nothing is broken in behaviour. The need is readability. The same short name shows up across several wizard pages: the STB setup page, the channel lookup page that falls back to `NewDevicePage(at)`, and the page that reads GenUSB.ini and GenPCI.ini sections keyed by `at.FriendlyName`. So the fix has to be project-wide. Renaming the field to `board` says what it is at every use site.

I could add a local variable with a better name in each method, or a property that wraps the old field. Either way the cryptic field stays in place, and the code ends up with two names for one thing. Then some pages would use one name and some the other. The field is probably declared once on a shared base page and set from the constructor. A straight rename of the declaration and every use keeps one name and adds no extra layer. It is purely mechanical, so the compiler catches any use I miss.

The edge cases are about preserving conditions exactly. The Colossus2 test has to stay ahead of the plain Colossus test in both the setup method and GetPageName, because "Colossus2" contains "Colossus". The comments there still apply. The six model numbers (157221, 157220, 157321, 157222, 157320, 152000) must stay identical in both copies on this page and in the copy on the STB page, whose comment asks that it stay in step with the one in comboBoxVideoInput_SelectedIndexChanged. I only touch the identifier, never the literals or the order of the operands. `this.at` becomes `this.board`, and bare uses become bare `board`. The setup and NextPage methods probably have no local or parameter already called `board`, and I still need to check that so nothing gets shadowed.

Beyond this file, the rename has to reach the field's declaration and whatever constructor assigns it. It also has to reach every page that reads it. That includes the STB setup page, which passes it into `AnalogSTBPageManualSetup`. It includes the channel-lookup page, which uses it for `NewDevicePage`, `chan.Save` and `CreateMapping`. It includes the INI-reading page that checks ANALOG_NO_EXT_INPUTS and ANALOG_NO_TUNER. Any constructor parameter still named `at` should probably change as well so the naming is consistent, and I need to check which pages take one.

A test should pin down that behaviour is unchanged. For a board whose name contains "Colossus2", the page should take the HD PVR 2 branch and not the Colossus branch. SPDIF should appear only for the six listed model numbers. Channels for Colossus, HD PVR 2 and StreamEez boards should get the MULTIMEDIA service type. Save should receive the same board instance that the page was built with. If those checks give the same results before and after, the rename is safe.